The back key on the main menu does not act like the on-screen Back button. With the gallery open it does not close it. From the third world's level list it leaves those levels on screen. Leaving settings with it discards the slider changes. After returning from a level, the menu state that the back key reads depends on which button's Start ran last, so one press may not go back to the main menu. The back key should mirror Back everywhere and save volumes as a normal close does.

In Buttons, every instance's Start sets the shared static change to 0. Each instance that sees FromLevels == 1 may call PlayButtFromWorld and clear the flag. So whether change ends at 1 (world select) or 0 depends on the order in which the instances start. The key path in Update checks change == 1 and then change == 2. The state-1 block never touches the gallery, although the gallery also uses state 1. The state-2 block hides only the level buttons of worlds 1 and 2. In New_worldSelection, the BackChange == 8 branch closes settings without writing sfx and music. The comment there describes that behaviour.

My fix is to let only the Back instance reset change and handle FromLevels. It already owns the back key, so the result no longer depends on start order. I prefer that to adding more resets, which would keep the race. The state-1 block should hide GalaryPanel and GalaryBackTex and show PlayButon and TitleLabel, as the on-screen Back does. Doing that is harmless when the gallery is already closed. State 2 also needs the subL3x animators cleared. The settings back-key branch should save both volumes.

The menu tests need to pin this down. The gallery closes on Escape, with the texture off and Play and Title showing. Opening Level3 moves change to 2, and Escape brings it to 1 with the Level3_1 and Level3_15 buttons gone and world 1 visible. The settings test changes its name and now expects 0.8 instead of 0.5. After returning from a level, change is 1 and one Escape brings it to 0 and hides Level1.